Some local variable names in the boss-tier and gamestage lookup code are awkward or carry leftover suffixes: `base_`, `f2`, `pi2`, `targetGs2`. They make the logic harder to read. Rename them to plain, descriptive names. Behaviour must stay exactly the same.

In `GetNextBossAbsoluteTier`, the baseline tier comes from `BaseBossTier` when it is above zero, and otherwise from `TierFromGs(gsHint)`. The result goes into a local named `base_`. The trailing underscore is probably there only to dodge the `base` keyword, and it reads poorly. I'll call it `baseTier`. That name says what the value is. Its uses in the early-return check and in the final sum follow along. The logic stays the same: return 0 when `EscalationLevel` or the baseline is 0, otherwise return the baseline plus `EscalationLevel`. I'll leave the example comment as it is.

The gamestage reflection helper and the target-selection loop in the other file use `f2`, `pi2` and `targetGs2`. I'll rename them to `f`, `pi` and `targetGs`. Before that I need to confirm that none of the new names collide with another variable in an enclosing scope, because C# rejects such shadowing. This is a pure rename, so any tests for tier escalation and target choice should pass without any change.